Several of the typed-read accessors in this class, such as AsUInt16, AsSingle and AsDouble, store the raw read in a throwaway local before converting and returning it. This makes them longer than they need to be. They should read as direct expressions, and every returned value must stay exactly the same.

AsUInt16 reads an Int16 with Marshal.ReadInt16 into a local and then casts it to ushort. AsSingle reads an Int32 into a local, turns it into a byte array with BitConverter.GetBytes, and reinterprets the bytes with BitConverter.ToSingle. AsDouble does the same with Int64 and ToDouble. None of these locals carries any meaning. I collapse each body into one return expression and keep the existing comments, because they explain the bit-pattern behaviour: -1 reads as 65535, and the float bytes are reread in machine byte order with no numeric conversion. I keep GetBytes plus ToSingle and ToDouble rather than switching to a different reinterpretation API. That matches the sibling Read* methods, which are being tidied the same way, and it keeps the change purely cosmetic.

The edge cases are the ones the comments already name, and the semantics do not change. A short test should pin them down. It writes 0xFFFF and checks for 65535. It writes the bit pattern of a known float and of a known double and checks the exact values, including NaN or negative-zero patterns, so that the results match bit for bit.